The classification flags that record how each token was colored use placeholder names such as OptionTwo, OptionSix and OptionSixteen. Nothing in the code says which one means variable, macro or bold without tracing back through the coloring logic, which makes the tagging code hard to read and easy to get wrong. Please give each flag and the mask a name that says what it stands for: the token kind, or the bold and italic styles. The numeric values must stay as they are, so that any stored or compared flags and the tags they produce do not change.

Right now `ClassificationFlags` is a byte-sized `[Flags]` enum. The values 1 through 8 fill the low four bits, `OptionMask` is 15, and `OptionSixteen` and `OptionThirtyTwo` are 16 and 32. The classifier ORs one kind value into `flags`, plus 16 for bold and 32 for italic, and hands the result to `OnClassified`. `GetClassificationTags` then reads the style bits with `HasFlag` and switches on `flags & OptionMask` to choose a single kind tag. The code works, but every use site forces the reader to remember a mapping. OptionTwo is the variable tag, OptionThree is class, OptionFour is keyword, OptionFive is method, OptionSix is macro, OptionSeven is enum member and OptionEight is namespace. The only way to learn that is to read the switch.

The mapping can be recovered from the code itself. Each case in `GetClassificationTags` yields a named tag, and the `VAColors` switch pairs each color ID with a value. So I can name the members after what they already mean: Variable, Class, Keyword, Method, Macro, EnumMember, Namespace, Bold, Italic and KindMask. The odd one out is 1, which is set only in the `SourceKind.Nonary` branch. That branch tracks `C_Keyword` but adds no color tag, and the switch in `GetClassificationTags` has no case for 1, so it yields no kind tag there either. It is a keyword that the editor colors on its own, so I'll call it EditorKeyword. That keeps it separate from Keyword (4), which does produce `KeywordTag`.

I considered splitting the enum into a kind enum and a separate style enum, or dropping `[Flags]` from the kind part. That would state the intent more honestly, since 3, 5, 6 and 7 are combinations of lower bits and only 16 and 32 behave as independent flags. But it would change the shape of what `OnClassified` receives and the single-byte layout. Whatever consumes or stores those flags would then have to change too. A pure rename with identical values carries no behavior risk. The summary comment on the enum already warns that the low four bits must be read as a number, so I'll keep that comment and update the names it mentions, along with the comment above the switch.

One edge case stays exactly as before and is worth keeping in mind. `HasFlag(Class)` would also be true for a value that merely contains bits 1 and 2, and an EnumMember value would match `HasFlag(Class)`, `HasFlag(Method)` and `HasFlag(Macro)`. The tag code avoids this already: it uses `HasFlag` only for Bold and Italic and masks before comparing kinds. The new names make that misuse more tempting, though, so the doc comment matters. Another subtle point is `ToString` on a `[Flags]` enum. A value like 3 would now print "Class" instead of "OptionThree". If anything logs or persists these flags by name rather than by number, that output changes and needs a look.

Beyond this file and the enum declaration, I need to search the whole project for the old member names. That includes whatever handles `OnClassified`, any cache keyed by line and hash that stores the flags, and any tests. The compiler will flag leftovers, but reflection, string comparisons or serialized names would not be caught that way. All the use sites here are simple substitutions: the preprocessor `if` and `el` path sets Macro, and so do the macro-token and `::` paths. The `[` path sets Class and the `(` path sets Method. The lowercase-versus-uppercase symbol check picks Keyword or Class.

A test should pin the numeric values, 1 through 8 plus 15, 16 and 32, so a later edit cannot renumber them silently. It should also check that `GetClassificationTags` returns the right kind tag for each kind value, with Bold and Italic alongside it when those bits are set. Finally, it should confirm that EditorKeyword alone returns no kind tag.